The pump sizing dialog fails to calculate on machines whose locale uses a comma as the decimal separator. Its default inputs are written with a period, such as 1.0 for specific gravity, and these are not read correctly there. The dialog should accept its own defaults and give the same results whatever the user's regional settings.

Right now the calculation reads flow, head, NPSHa and specific gravity from `_txtFlow`, `_txtHead`, `_txtNPSHa` and `_txtSG` using a plain `double.Parse`, which follows the current culture. The comment near the defaults says they are 100 m³/h, 50 m, 10 m and 1.0, written period-style. On a culture with a comma decimal separator, "1.0" either fails to parse or is read with the period taken as a grouping mark. If it fails, the message box reports an error and the previous results stay on screen, so the dialog looks broken even though the user typed nothing.

I want all four fields parsed with `CultureInfo.InvariantCulture`, which matches the way the defaults are written. That means adding `System.Globalization`. The catch path stays as it is: bad or empty input still throws and the old results stay shown. A user who types a comma decimal will now be rejected or misread, so invariant input is the rule from here on. The comment above the parsing should say so. Whatever formats values back into these boxes probably needs checking so it writes invariant text too.

A test should set a comma-decimal culture such as de-DE, run the calculation on the default inputs, and expect the same results as under the invariant culture.